In the work order class, the getters that hand back the order's child collections (labor costs, logs and material costs) all hold the fetched collection in a local called nullComponent. The name is wrong. The variable holds the real collection, often one just created and stamped with the order's key, so a reader may think the getter returns null or a placeholder. I want these locals named for what they hold, with no change in behaviour, so the code reads plainly. This goes with similar naming cleanups elsewhere in the project.

Each of the three collection getters, LaborCosts, Logs and MaterialCosts, follows the same pattern. It declares an IComponent local and passes it as the out argument to GetChild with the collection's type name and property name. It checks whether the first result code is StdResults.NEW_CHILD_CREATED, and if so it sets the collection's WorkOrder to _workOrderBaseData.HISTKEY. Then it casts the local to the collection interface and returns it. The local is always the live child, never null on the normal path, so the name nullComponent misleads. That matters most in LaborCosts, where a comment already says reading the getter does not load the order's own fields. A wrong name next to a comment about side effects invites a wrong guess about what the getter returns.

I am renaming the local to collection in all three getters. One plain name that fits every collection-valued child is easier to read than a name per type such as laborCosts or logs, and it keeps the three blocks visibly alike. I am not pulling the shared pattern into a generic helper. That would change structure and possibly virtual dispatch, and what is wanted here is only a rename. The GetChild string arguments, the result check, the HISTKEY assignment and the casts all stay exactly as they are. Other getters in the class that fetch a single child rather than a collection may use the same placeholder name. They still need a look, but a collection name would not fit them.

The rename touches only method-local identifiers, so callers, serialization and reflection by property name are unaffected. No test should change behaviour. The existing coverage of these getters should still pass and is worth running: a fresh order returns a new collection whose WorkOrder equals the order's HISTKEY, and a second read returns the same child without resetting it.